Several capture and OCR actions misbehave. If the crop selection is dragged up or to the left, the saved or cropped image comes from the wrong area, even though its size is right. When OCR finishes, the wait indicator and OCR button are updated in a way that can fail or misbehave. Save-as keeps the loaded image open after it is done with it. OCR on any window other than the first saves the first window's content over the selected window's file. Each action should act on the region and window the user chose and clean up after itself.

The crop OK handler and the save-selection handler both pass `RectSelected.X` and `RectSelected.Y` as the origin to `KoCrop` and `KoCrop2`, with `Math.Abs` on width and height. The existing comment notes that dragging in any direction gives negative sizes. The absolute size alone is not enough, though. When the drag goes up and left, X and Y hold the point where the drag started, which is the bottom-right corner. The crop therefore starts at that corner and extends further right and down, so the size is correct but the area is wrong. I plan to take the origin as `Math.Min(Left, Right)` and `Math.Min(Top, Bottom)`. Since `Right` is `X + Width`, this gives the true top-left corner for any drag direction and keeps the existing `Math.Abs` sizes. I would rather fix both call sites this way than normalise `RectSelected` inside `capForm`, because other code may rely on the raw rectangle and that still needs checking. A test should crop the same region dragged from each of the four corners and get identical output.

At the end of the OCR routine, `pbOCRwait.Visible` and `btFOcr.Visible` are set directly. The wait indicator suggests this routine probably runs off the UI thread, and setting control properties from a worker thread is not allowed in WinForms. I will wrap those two assignments in `BeginInvoke` with a `MethodInvoker`. `BeginInvoke` does not block the worker waiting for the UI. The ordering change is harmless because nothing after these assignments depends on them. If the routine turns out to run on the UI thread in some path, `BeginInvoke` only defers the update slightly.

In the save-as handler, `image` is never disposed. It is probably an image loaded from the current file, so its handle, and possibly a lock on the source file, stays open. I will dispose it after the switch. In the ".pdf" branch I will also dispose it at the start, before the PDF export code runs, because that export probably reads the source file and should not compete with an open handle. The PDF path then calls Dispose twice. That should be harmless for a GDI+ image, but I need to confirm it for whatever type `image` actually is. I also need to check that nothing in the pdf branch uses `image` after the early dispose.

The OCR preparation saves `KoWindows[0]` to `CurFilePath[SelectedWindowIndex]` and then reads that path back as the OCR input. For any selected window other than 0, this overwrites the selected window's file with the first window's content and runs OCR on the wrong image. Indexing by `SelectedWindowIndex` for both the window and the path fixes it. I will reword the nearby comment to match.

For tests: OCR on a second window should recognise that window's content and leave its file unchanged apart from the save. Save-as to PDF and to another format should leave the source file free for deletion afterwards.